Grouped sales figures in the back-office reports come out inconsistent. For staff sales, the first receipt line for an employee counts its adjusted extended price, but every later line counts the unadjusted price. For receipt-level grouping, a new entry starts from the header total, but merged receipts add the adjusted subtotal. Each grouped amount should use a single measure throughout, so that totals and commissions are correct.

There are two aggregators with the same flaw. The staff one, cEmpSalesData, is created from the first _viewReceiptsView row, and its constructor seeds SaleAmt from ExtPriceAdj. Its Update(_viewReceiptsView) then adds pData.ExtPrice, so any discount or adjustment on a later line is dropped. The receipt-level one starts a new entry from the ReceiptHeader's Total, but its Update(ReceiptHeader) adds SubTotalAdj. The existing comments already say the two amounts can differ. I keep what each constructor seeds and make the matching Update add the same field: ExtPriceAdj for staff rows, Total for headers. I could change the constructors to match Update instead, but that changes what the first row means and touches more places. The constructors' choice also looks like the intended figure. ExtPriceAdj is nullable or differently typed, which is probably why it goes through cConvert.ToDecimal in the constructor, so I use the same conversion in Update. I also rewrite both comments so they no longer describe a mismatch.

A test should group several lines for one employee where ExtPrice and ExtPriceAdj differ. It should assert that SaleAmt is the sum of ExtPriceAdj. A second case should merge several headers whose Total and SubTotalAdj differ and assert that the amount is the sum of Total. It should also check that a null ExtPriceAdj adds zero rather than throwing.